On the public work detail page, the attachment list and the asset detail table are built by pasting stored values straight into HTML. When an attachment name or path contains characters such as an apostrophe, ampersand, angle bracket, space or '#', the link breaks, the wrong file is requested, or the page shows garbled or truncated text. Values in the asset rows (name, model, unit and so on) and the code passed to the detail popup break the markup the same way. Every stored value should show literally and every link and popup should get back exactly the stored value.

Right now the attachment loop appends to FileList.InnerHtml for each row. When IsCanDown is "是" it writes a download link to OAPublicWorkDownLoadFile.aspx with FileName and AdjunctFile query values, then a [阅读] link to ReadWebOffice.aspx with FileName and oprType=1. Otherwise it writes only the name and the reading link. In both branches AdjunctName and FilPath are concatenated raw into single-quoted href attributes and into element text. The asset table further down is built the same way: each cell gets PName, Model, Unit, Price, Quantity, OriginalValue and NetWorth as raw strings, and the edit image gets an onclick of OpenDetail('...') with RandCode dropped straight into a JavaScript string inside a double-quoted attribute.

The cause is that no value is encoded for the place where it lands. An apostrophe in a file name ends the href early. An '&' or '#' in a path is read as a query or fragment separator, so the download or reading page gets a cut-off name. A '<' in an asset name is parsed as markup. Spaces and Chinese characters in a raw URL are left for the browser to guess at.

The fix is to encode for each context, layering encodings where contexts nest. A query-string value first gets HttpUtility.UrlEncode so it survives as a single parameter, then HttpUtility.HtmlEncode because the result sits inside an HTML attribute. Plain display text such as AdjunctName and the table cells gets HtmlEncode alone. RandCode sits in a JavaScript string inside an HTML attribute, so it gets HttpUtility.JavaScriptStringEncode first and HtmlEncode on top. The browser undoes the HTML layer when it reads the attribute, and the script then sees a properly escaped string literal. I could rebuild these fragments with HtmlAnchor and table controls so ASP.NET handles attribute encoding, but that reshapes both methods and the page layout for no gain here. Cleaning names when they are saved is also wrong: it would change stored data and would not help rows already in the table. Encoding at output leaves the data alone and touches only these concatenations.

Some edge cases need care. UrlEncode writes a space as '+' and non-ASCII characters as UTF-8 percent escapes. The receiving pages probably read the values through Request.QueryString, which decodes them automatically, but I still need to check that OAPublicWorkDownLoadFile.aspx and ReadWebOffice.aspx don't decode a second time, and that the application's request encoding is UTF-8 so Chinese file names come back unchanged. Numeric columns like Price and Quantity normally need no escaping, but HtmlEncode leaves them untouched, so I encode them too and keep every cell consistent. HttpUtility comes from System.Web, which a code-behind like this probably already imports; I'll confirm it. The markup itself, including the font tags, stays as it is.

Nothing else in this file needs to change. The two receiving pages and the OpenDetail script should be checked to confirm they use the value they receive as-is, because they now get properly escaped input rather than whatever survived the old concatenation.

A test should save an attachment whose name and path contain an apostrophe, '&', '#', '<', a space and Chinese characters. It should then check that the name displays literally and that both links deliver exactly the stored FileName and AdjunctFile to the target pages. It should also check that an asset row with such characters in its text fields renders as literal text in the right cells, and that clicking the edit image calls OpenDetail with exactly the stored RandCode.